Member checks that look up records by property ID fail for properties whose ID is five characters long. The lookup is built to take only four characters, so those properties are not matched. Property IDs of five characters need to work in these membership checks.

In this file, two record-check routines build their `@property_id` parameter as NVarChar with a size of 4, then assign it from `LsPropertyID`. One goes with `@mem_type` and the other with `@term_id`. ADO.NET truncates a value that is longer than the declared parameter size. So a five-character property ID reaches SQL as only its first four characters. The check then quietly finds nothing, or finds the wrong property, and no error is raised. The fix is to declare the size as 5. I leave `@mem_type` and `@term_id` at 4, because nothing says their values have grown.

I could instead drop the explicit size and let it be inferred. Keeping the explicit size matches the style of the code around it. Another file in the same namespace has the same size-4 declaration for `@property_id` in a similar check, and it needs the same change. The stored procedures probably also declare their `@property_id` parameter widths, and the column lengths need a look to confirm they accept 5. A test should pass a five-character property ID and confirm that the matching record is found, and confirm that four-character IDs still behave as before.